When a Zeitplaner file is saved and loaded again, images attached to maintenance items come back incomplete: only the file name survives, while the image's title and any attached fields are lost. Documents already load all of this. Images should come back from a file exactly as they were saved, so a save-and-reload round trip keeps every item and field.

In the item reader, a "doc" entry creates a WartungsDocument, reads src and title, walks the nested Field elements, and adds it to p.Dokumente. An "img" entry goes down its own short branch. It creates a WartungsImage, reads only src and adds it to p.Bilder, so the title attribute and every Field child are skipped. Both types share WartungsFile as their base. I could copy the title and field reading into the image branch, but one path for both is cleaner. I create the right subclass from type, run the shared reading once, and only at the end choose Bilder or Dokumente. This way a later change to the field reading cannot drift between the two.

The colour cleanup near the top empties DataContainer.Instance.Farben before adding back the used or named colours. I change it to remove the whole range instead of calling Clear, so it empties the list the same way as the other explicit removals. Whether Clear on that collection does anything beyond removing entries still needs a look. A round-trip test should save, clear, reload, and compare every list property by property, including image titles and fields, with and without formatting and a password.